Two report-loading methods in the charge report controller, one of them m_mthInpatientChargeDetail, repeat the same redraw-and-refresh steps for the print DataWindow in both branches of an if/else. This duplication makes the methods harder to read and risks the branches drifting apart. The wanted outcome is simpler code with exactly the same display behaviour on both paths.

Right now each of the two methods ends with an if/else. In the if branch, m_dtwPrint runs Retrieve, CalculateGroups and Refresh, then SetRedrawOn and Refresh again. The else branch only runs SetRedrawOn followed by Refresh. So the final two calls are the same on both paths, and only the retrieve-and-group work depends on the condition. I'll keep Retrieve, CalculateGroups and the first Refresh inside the if, drop the else, and put a single SetRedrawOn and Refresh after the block. The call order on each path stays exactly what it is today, so nothing observable should change. I am not trying to remove the apparent double Refresh in the if path. That would be a behaviour change and belongs in its own look.

The same pattern shows up in both the method before m_mthInpatientChargeDetail and m_mthInpatientChargeDetail itself, so I'll apply the change to both in the same way. A test should drive each method through both values of the condition. It should confirm that redraw ends up on and the grid is refreshed either way, and that retrieval and group calculation still happen only on the if path.